The magnet upgrade's coin bonus is wrong at level 4: bronze coins picked up with the magnet don't get the boosted value that level should give. Also, any magnet level outside the expected ones falls into the top-tier bonus. Levels 4 and 5 should each give their own value. Separately, once resurrection is bought, its button still looks fully active. It should look greyed out so players can tell it is used.

In the magnet upgrade chain, the `_iLevelUpgradeOfMagnet == 4` branch sets `distanceToRunWithMagnet` to 750 but never touches `currentBonusToCoinValue`. Level 4 keeps whatever value an earlier step left, which is probably lower than intended. The final bare `else` sets the value to 3 and catches level 5 as well as any unexpected level. `AddCoinBronze` adds `currentBonusToCoinValue` per bronze coin while `RunningScript.MAGNET_ACTIVE` is set, so this bug directly changes coin totals. Its comment also claims the base value is 0, which looks wrong. I will make level 4 set the value to 2 and turn the `else` into an explicit `== 5` check, so stray levels no longer get the top bonus. I will also fix the comment to say the value is 1 until level 3, then 2, and 3 at level 5. Whether the base of 1 and the level-3 value of 2 are actually set elsewhere still needs a look.

For resurrection, once `IMMORTALITY_ACTIVE` is set, the button's collider is disabled but its sprite stays pure white. I will tint it to 0.8 grey. Tests should check `currentBonusToCoinValue` at levels 4 and 5, and the button colour after purchase.